In the watermark settings grid, changing Image Size, Image Opacity or Image Position snaps the image size back to the picture's own size, or to 32x32 when there is no picture. So a custom size can never be set. Only picking a new image should reset the size.

Today pictureChanged runs on every PropertyValueChanged from the grid. It checks whether e.ChangedItem.Label starts with "Image" using an ordinal comparison. That prefix also matches ImageSize, ImageOpacity and ImagePosition. Each edit to one of those sets settings.ImageSize back to settings.Image.Size, or to new Size(32, 32) when Image is null. The worst case is an edit to ImageSize itself, which the handler overwrites at once. The code comment even admits this.

The fix is to require an exact label match against "Image", so only replacing or clearing the picture resets the size. I compare exact strings instead of listing exclusions, because any later "Image…" property would fall into the same trap. This assumes the grid label for the image property is exactly "Image", with no DisplayName attribute. That probably holds, but I want to confirm it. Clearing the image should still give 32x32.

A test should set ImageSize, then change ImageOpacity and ImagePosition and check that the size stays. It should also check that choosing a new image takes the image's dimensions.